Condition badges on encounter cards are meant to follow the status-badge setting. Today they stay in step only when the toggle command is used. Setting ShowStatusBadges any other way, such as from a binding or restored settings, leaves them out of sync. They should always match.

Right now EnableConditions is its own observable property with a default of true. Nothing ties it to ShowStatusBadges except the ToggleStatusBadges command, which flips ShowStatusBadges and then copies the value across. Any other path that writes ShowStatusBadges skips that copy, for example a two-way binding or code that loads preferences. In that case the cards keep offering conditions while the badges are hidden, or the other way round. The doc comment already says it "follows the badges", so the behaviour should match that.

I'd rather derive EnableConditions than sync it in a partial OnShowStatusBadgesChanged hook. A computed getter cannot drift, and nothing else needs a setter. I still need to check whether anything assigns EnableConditions. To keep bindings live, ShowStatusBadges should raise PropertyChanged for EnableConditions, and then the toggle only flips the flag. A test should set ShowStatusBadges directly to false and back, and check that EnableConditions follows and that a change notification for it fires each time.